The game's speed ramps up every second, and the interval is fixed in code. It also keeps rising after the player has lost. The interval between speed increases should be tunable. Speed should stop increasing once game over is reached, so the ramp can be balanced and settles at the end of a run.

Right now Update counts delayIncreaseSpeed down by Time.deltaTime. When it drops below zero, it adds a literal 1f back, then raises speed by increaseSpeed and clamps it to maxSpeed. Adding back rather than resetting keeps frame overshoot, and I want to preserve that. The 1f is what pins the interval to one second, so I replace it with a TimeIncreaseSpeed field that can be set in the inspector. Adding the configured interval keeps the same drift-free behaviour. I also gate the step on !allowGameover, since that flag looks like the game-over state, so speed freezes once the run ends.

Because the condition now fails after game over, delayIncreaseSpeed keeps falling below zero. That is harmless while the game is over. I need to check whether allowGameover is ever reset to false without a scene reload. If it is, the accumulated debt would fire one step per frame until it is repaid. The new field needs a declaration and a sensible default, probably 1, and the class summary needs rewording. A test should check that speed increases once per interval, is capped at maxSpeed, and stays unchanged after game over.